The Generate and Regenerate actions on the platform name controller each repeat the same hard-coded fallback list of platform names, for use when the OpenAI call fails. Keep that list in one place, so the two fallbacks cannot drift apart and updating the defaults means one edit.

Today, when the OpenAI call throws inside Generate or Regenerate, the catch block calls _openAIFailureNotification.NotifyOpenAIFailureAsync and returns Ok with a PlatformNameResponse. Each action builds its own inline list: "ThriveLearn", "IgnitusLMS", "BrightPath", "LearnQuest", "EduFlow", with RecommendedName set to "ThriveLearn". The two copies match today, but nothing keeps them in step. I plan a private helper, GetDefaultNames, that returns a fresh List<string> on each call. A fresh list avoids a shared static instance that some caller could mutate. I considered pulling the whole fallback response into the helper. For now I keep RecommendedName inline in both actions. It still has to be one of the default names, so it is worth a look later.

Behaviour should not change. The helper must return the same five names in the same order. A test should force the OpenAI call to fail in each action and check that the response holds exactly those names, with "ThriveLearn" as the recommended name.